A private helper in the cheque-book barcode form, FillDataGrigViewClient, has a misspelled name ("Grig" instead of "Grid"). It should read FillDataGridViewClient so it is easier to find and read. This is part of a broader cleanup of misspelled identifiers, and behaviour must not change.

The helper builds a SELECT on the Clients table, filtered with UPPER(nom_cli) LIKE @Nom, and fills the client grid. It is called from two places in this form. One is the key handler when Return is pressed. The other is the path that first returns early if txtNom.Text.Trim() is empty. The only problem is the typo in the name. I am fixing it in the same pass as other spelling cleanups: DisplayMesssage, InitAdoAccolmp, EstUtilseAutreEtab and the loop variable crtl.

The method is private, so renaming it everywhere in this class should be enough. I could add a correctly spelled wrapper and keep the old name, but a private member needs no compatibility alias. I will rename the definition and both call sites, then search the project for the old spelling in case a designer file or reflection uses it. The build is the real check. After that, a quick manual run should show that pressing Return still fills the grid and an empty name still does nothing.